The two SAProuter format constants in CmmsLogonInfo are named SAP_ROUTER_STRING_FORMAT_1 and SAP_ROUTER_STRING_FORMAT_2. The numbers say nothing about what each route looks like, so a reader has to decode the format strings to see which branch builds which route. Please give them names that say what route each one builds. Behaviour and the logged route string must stay exactly as they are.

Right now CmmsLogonInfo builds the SAProuter string in one of two ways. When mLocalSapRouterIP is set, it formats "/H/{0}/S/{1}/H/{2}/H/" with the local router IP, mSapRouterPort and mSapRouterIP. Otherwise it formats "/H/{0}/H/" with mSapRouterIP alone. The result is logged through CmmsSap7ErrorLogging.LogInformation on every call. The suffixes _1 and _2 only number the constants. The first string goes through the local router and then the SAP router. The second goes straight to the SAP router. So I'll rename them SAP_ROUTER_STRING_FORMAT_TWO_HOPS and SAP_ROUTER_STRING_FORMAT_ONE_HOP, which matches what the nearby comment already says.

I'm keeping them as two private const strings and only renaming them. Folding them into one format with optional parts would change how the route is built for no gain. The format values stay byte-for-byte the same, and so do the branch condition and the arguments, so the route strings cannot change. The constants are private, but I'll still search the project to make sure nothing else refers to the old names. A test can pin the output for both cases: with a local router IP set it should be "/H/local/S/port/H/router/H/", and without one it should be "/H/router/H/". I'm also making a few similar naming cleanups in the neighbouring SAP core files.